The JSON converter that writes numbers in scientific notation follows the thread's current culture. On machines using locales such as German or French, it writes a comma as the decimal separator and produces invalid JSON. Output should always use a period, whatever the locale.

WriteJson calls string.Format with "{0:E4}" and no format provider, so the current thread culture decides the decimal separator. The result goes to writer.WriteRawValue, which writes it unescaped and unquoted. Under a culture whose separator is a comma, the value comes out as something like 1,2345E+003. That is malformed JSON, or a reader splits it into separate tokens. The existing comment already admits the thread-culture dependency.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format, which means adding the System.Globalization using. I keep WriteRawValue rather than switching to WriteValue with a string, because the output must stay a bare JSON number and not become a quoted string. The E4 format itself stays as it is. I also update the comment so it no longer describes culture-dependent behavior. ReadJson probably needs a look to see whether it parses in a culture-sensitive way too. A test should serialize a value with the thread culture set to something like de-DE and assert that the output uses a period and parses back.